Formatting a MERGE statement whose ON keyword sits more than five tokens after the end of the USING table crashes the formatter with a null-reference failure. When the ON keyword cannot be located there, the formatter should leave that part of the statement as it is and carry on.

In processOnCondtion I call SourceTokenSearcher.forwardSearch from the USING table's end token, looking at most 5 tokens ahead for "on". The result goes straight into SourceTokenOperator.removeWhitespaceAndReturnFromEnd and addBefore with no check. When the ON keyword is further away, or missing, the search probably yields null, and those calls fail on it. The existing comment already admits the result isn't null-checked.

The smallest fix is to test onToken and return early when it is null, so the ON clause keeps its original layout. Widening the lookahead window would only move the problem, and guessing a position to insert the line break seems worse than leaving the text alone. I'll reword the comment to say what happens now. A test should feed a MERGE whose ON keyword lies beyond the window and check that formatting finishes with the ON clause unchanged. It should also confirm that the usual case still gets a line break before ON.